The game no longer builds against the XNA-compatible framework we now target: `Color` is no longer found under the graphics namespace, `TransparentWhite` and GamerServices are gone. It needs to compile and run again so the real game can be driven headlessly by automated tests.

This enemy's constructor builds its 20-point health bar with fully qualified `Microsoft.Xna.Framework.Graphics.Color.Red` and `.GreenYellow`. On the framework we now target, `Color` lives in `Microsoft.Xna.Framework`, so that path no longer resolves. Elsewhere the same move breaks `Color.TransparentWhite`, which becomes `Color.Transparent`, and the unused GamerServices usings have to go. The fix here is to write plain `Color`. The file already uses `Vector2` unqualified, so it probably imports `Microsoft.Xna.Framework` already. I still need to confirm that no other `Color` type is in scope and could make the name ambiguous.

The alternative is to requalify the name as `Microsoft.Xna.Framework.Color`. That still works, but it is noisier, and it would not match the other files, which all use the short name. Some files may need a new `using Microsoft.Xna.Framework;` to make the short name resolve. The bar's position, size, total and colours stay exactly as they are.

What a test should pin down: the project builds, a `Main` can be run one frame at a time under Xvfb, and it starts on the home menu. I also still need to check the remaining enemy classes for leftover qualified colour names.